There is no test yet for what `FindRecordIsOperatorMarkByDateTimeFacade` does when a day's effective daily report exists but no operator has approved it. A report like that should count as not approved. Without a test, the facade could treat any record for a date as approved and nobody would notice.

The existing tests around `DynamicEffectiveDailyReportFacade` check whether a record exists for an office on a given date. That is the case `FindRecordIsExistByDateTimeFacade` covers. Nothing covers the operator-mark lookup. The risky case is a row that is present for the date but has no approval mark. If the query only checks that a row exists, it would report the day as approved. So I want to insert a row that sets only `OFFICEID` and `REGISTERDATETIME` and leaves the approval column unset, then assert that the mark check returns false.

The test database is probably shared and not cleaned between tests. To avoid collisions I build the office id from `DateTime.Now.Ticks` modulo a large constant and prefix it with a letter. The lookup takes only a date, not an office. That means another row for 2025-06-17 that does carry a mark could make this test fail. I accept that risk and pick a date that the other tests probably do not use. The production code stays as it is. This test only pins down the not-approved result for an unmarked row.